The endpoint enum gives some members bare number names such as `_6`. Callers like `MessageSaveUser` pass `A.ao._6` and so read as magic numbers. The wanted outcome is that each such member is named for its endpoint (save user, and others), so readers can tell which call a message makes.

Both `MessageSaveUser` constructors, the full one and the shorter one that takes only tutorial and game status, pass `A.ao._6` to the base class along with the callback. The value 6 is correct, but the name says nothing. The enum's own comment admits that members are named "by its number or by its endpoint." The numbered ones are the outliers. Their neighbours, such as `UseCoach` and `UseAbroadTicket`, already carry endpoint names. I am renaming `_6` to `SaveUser` and the other numbered members to their endpoint names, keeping every numeric value.

I keep the explicit integer values rather than switching to `Network.Api` references the way the later members do. That keeps the change a pure rename with no risk of shifting a value. Every other user of `_7`, `_20` and the rest probably needs the same update, and the compiler will flag any I miss. A test could pin `A.ao.SaveUser` to 6 and check that both constructors still send that value.